The generated controller files under the Jobs and Administration management console areas carry many `using` directives that nothing in them uses. This clutters the files, hides their real dependencies, and ties them to namespaces and assemblies they do not need. Trim the imports to what each file actually uses.

This generated controller in the Jobs area imports `Fenlalio.CommonLibrary.MvcLib.TreeModel.CardAid`, the `ViewElements.Conditions` and `Conditions.Expressions` namespaces, `ManagementConsoleLibrary.MvcLib` and its `Controllers` namespace, and `MvcBase.Models.InformationModels`. As far as I can tell, the code in this file resolves no types from them. I'll drop those six and keep the ViewElements, Elements, TreeModel, Expressions and Triggers imports, which still seem to be needed. The sibling generated controllers in the Administration and Jobs areas need the same pruning.

The risk is extension methods or type names that only resolve through one of these namespaces. A dropped import could then break the build or quietly bind a call to an overload from another namespace. So the check is that the whole solution compiles cleanly and that no warnings newly appear. The controllers' behaviour should not change. The generator templates that emit these directives probably also need a look, or the next regeneration will bring them back.